Setting up an HVAC device with no phantom HVAC zone crashes with a null reference. This happens when the device's first switch leg controller is given the zone's first switch leg. Devices without a phantom zone should be set up without errors, and the remaining steps should still run.

Right now the method calls AssignPhantomHVACZoneOnDevice with phantomHVACZone != null, so a null zone is clearly an expected case. The very next step, though, calls phantomHVACZone.GetAssignedSwitchLegs().First() with no check at all. When there is no zone, that call throws. Setup then stops before the thermostat link node lookup and the control station assignment that follow. The comment above that step even says it needs a zone to be present.

The simplest fix that matches the existing null handling is to wrap only the switch leg assignment in a null check on phantomHVACZone and update the comment. Later steps are left alone. I'm not adding guards for an empty ObservableSwitchLegControllers or for a zone that has no assigned switch legs. Both First() calls could still throw there, and that probably deserves a separate look. A test should set up a device with a null phantom zone and check that setup finishes and the thermostat assignment still happens. It should also check that a device with a zone still gets its first switch leg.